The live screenshot, demo and self-test modes in the program's entry point no longer match how the rest of the app names things. Live mode points the app at its demo folder through an environment variable the app probably no longer reads. Transcript speakers are matched by labels the reader probably no longer produces, so picking a session, trimming work runs and colouring entries all go wrong. The settings snapshot and the index check use old state file names. These modes should work again against the app's current names, so screenshots, demos and self-tests mean something.

This entry point has several harness modes beside the normal app. LiveMain sets a data-folder environment variable before it builds the site demo and creates the form. The screenshot pass scans transcripts, picks the first large session with at least three "you" turns and starts at the third-last prompt. It keeps at most two consecutive "work" turns and 14 turns in all, then maps each Who string to a StratumConversationKind. The self-test snapshots a fixed list of state files under WorkIndex.Folder so it can restore them afterwards, and reads the index file on its own to save its contents. All of this uses string literals that are now stale.

The strings no longer match the names the rest of the app uses. Nothing else changes together with this file, so the readers and writers in the other files must already use the current names. Live mode has to set STRATUM_WORK_DATA, or the form probably falls back to the real data folder and the demo content is never shown. Turns are labelled "You", "Tool" and whatever Transcripts.Assistant holds, not "you", "work" and "assistant". With the old labels the .First over large sessions finds nothing and throws. The workRun counter never goes up, every turn maps to System, and the "both speakers" and image-card checks fail. The state files are now index.json with its .bak, work-settings.json, theme.json, schedule.json, seen.json and selections.json, and the snapshot list has to name exactly these.

For the assistant label I use Transcripts.Assistant rather than another literal. That constant exists and is the value the reader writes, so the harness follows any later rename without edits. For the index file I read WorkIndex.IndexPath rather than combining the folder with a file name again, for the same reason. "You" and "Tool" have no such constant that I know of, so they stay literals, and I need to check them against what Transcripts emits. The snapshot list stays literal too, because it is a deliberate list of files to protect. I still need to check that it covers every file the app now writes under that folder, so a self-test cannot leave user state changed.

I also want to check some edge cases. The --demo branch replaces mainTurns with a hand-built list, but the real scan still runs first. With wrong labels the scan throws before the demo list is used, so fixing the labels also brings --demo back. The start index takes the third-last "You" turn, so a session with exactly three prompts starts at its first prompt. The comments about counting work turns still describe the logic correctly; only the label they test changes. The comment next to the environment variable has to name the new variable too.

Nothing outside this file should need to change. I should search this file for any other "you", "work", "assistant", STRATUMCODE_DATA or agent-work-index strings, and for other places that speaker strings feed StratumConversationKind.

A test should show that the screenshot selection finds a session without throwing. The existing "conversation has turns" and "both speakers" checks should pass against a real long transcript, and the image-card check should see a single "You" card. The self-test should restore each of the listed files, or delete it if it was absent, leaving the index byte-for-byte as it was. A live run should show the demo folder's content rather than the user's real data.